The class that represents a formula cell is named CheckedExpr. The name suggests a validated expression rather than the stored cell record it is: row and column, parsed tokens, shared or array data, a cached result and calc flags. This makes the code that reads cells, builds shared formulas, evaluates formula text and merges cells hard to follow, because formula cells are easy to confuse with plain parsed expressions. I want the type renamed to something that says it is a formula cell record, everywhere it is used. Behaviour must not change at all.

Today the formula-cell type is CheckedExpr. In this reader file it appears as the type of the anchor cell's formula in the array expansion loop, where a new instance is built per covered cell. It also appears as the local for a cell's formula while its attributes are read, as the parameter of NoSemiColon2, which stores the cached value into TestEndMarker, and as the return type of GetTaskAsync. Inside GetTaskAsync it is constructed three times: for a data-table cell, for a later cell of a shared group, and for the general result. None of this logic is wrong. The problem is only the name. CheckedExpr reads like a checked expression, but the object carries cell position, a token list, shared-formula data, a result and calc flags. It is a record for a formula cell, so I plan to call it TFormulaRecord, which matches the T-prefixed style of neighbours such as TParsedTokenList, TCellEntry and TXlsCellRange.

I could leave the name alone and add a comment on the class. That would not help at any use site, because readers meet the name in signatures like GetTaskAsync and in dictionary generics long before they reach the declaration. I also do not want to add an alias or a derived type under the new name. That would leave two names for one concept, and it would not work for the many constructor calls that must return the concrete type. A straight rename of the declaration and of every reference is the clean option, and the compiler will point out any code reference I miss.

The rename touches more than this file. The merge helper's AddIfNotNull and TestNor and the store behind them, with GetProcessId, WaitForCopy and their dictionary, all need it. So do the shared-formula source class, its two dictionaries and its GetCompiler, and the cell list code that reads pdb73925e2b3a4e9e85e0fe28933ba10d, builds formulas in UniqueImports and the value-setting switch, and evaluates ad-hoc formula text. The static MixinCall calls in the range-evaluation code have to change their type qualifier as well. Comments that mention the old name, such as the summary on the per-cell lookup class and the note in TestNor, should say the new name so they stay accurate.

I have to keep every constructor argument list exactly as it is: row, column, the optional range, the token list, the shared or array token list, the result, the calc handler or flags, the 1904 flag, and the last two values. The same goes for the members used on the instances: BoundedLength, PopupHeight, Equality4, TestEndMarker, BuildTextMap, AsWriteAll, IsSingular and TestOneDouble. A rename that slipped into any of these would be a behaviour change, and that is not wanted here.

Edge cases are few but real. Anything that refers to the type by its name as a string would not be caught by the compiler. That includes reflection, serialization keys or attributes such as ValueBorrower, if they use type names, and I still need to check for these. Member names that merely contain the old name's text should be left alone. The null checks that follow reads of pdb73925e2b3a4e9e85e0fe28933ba10d, such as the ErrInternal throw in the array expansion, stay as they are.

For testing, the existing suite is the main guard: reading files with shared formulas, array formulas and data tables, evaluating formula text through MixinCall, and merging cells should give exactly the same results as before. A clean build with no remaining references to the old name is the other check.